When a ticket that exchanges earlier tickets is added to the cache, the wrong ticket is marked as exchanged. The new ticket gets stamped instead of the old tickets it replaces. The old tickets should show when, and by whom, they were exchanged, so exchange history is reported correctly.

After the new ticket `tkt` replaces any cached ticket with the same number, the loop goes over every cached `ticket` that has `ExchangedTicketNumbers` and looks up each listed number as `t`. The skip check looks at `t` (missing, or `Exchanged` already set), but the assignment writes to `ticket.Exchanged` and `ticket.ExchangedBy` using `tkt.Issued` and `tkt.Issuer`. So the exchanging ticket marks itself, and it takes the newly added ticket's data instead of its own. Because the guard checks `t` and not `ticket`, that stamp can also be overwritten once for each listed number.

The fix is to stamp `t` with `ticket.Issued` and `ticket.Issuer`. I keep the scan over the whole cache rather than only `tkt`'s list. That way an original ticket added after its replacement still gets marked, and the `Exchanged != null` guard keeps an earlier stamp from being overwritten. I also rewrite the comment above the loop to match. Tests should cover two cases: the original added before the exchanging ticket, and the original added after it. In both, the original should carry the exchanger's date and issuer and the exchanging ticket should stay unmarked. One more test should confirm that an existing stamp is kept.